The activity reads the saved action-bar tab position in two places, once when the fragments become visible and once when they are restored. Each place has its own copy of the lookup and of the one-tab shift applied when the account tab is absent. The two copies can drift apart and pick different tabs. Both places should reach the saved tab through one shared, documented rule, with behaviour unchanged.

Both call sites do the same thing. They open the private preferences with GetPreferences, read ACTION_BAR_INDEX with a default of 0, and subtract 1 when accountTabShown is false. They clamp the result at 0 with Math.Max and pass it to ActionBar.SetSelectedNavigationItem. The stored value always counts the account tab, even when that tab is hidden, so the shift is needed. The explanation sits as a comment at only one of the two sites. The restore path has no comment, and it is the copy most likely to be edited without anyone noticing the twin. I will move the read and the shift into one private method on the activity. Its doc comment will say why the shift exists and point to OnSaveInstanceState, where the index is written. Both sites will then call that method. The rest of the related work goes the same way: the sibling files pull their repeated code into single helpers or simpler forms.

The edge cases must keep working. A missing preference gives 0. A stored 0 with the account tab hidden must still give 0, not -1, which is what the clamp does. Nothing changes in how the index is saved. A test should check the selected tab after restore with the account tab shown and hidden, for stored values 0 and above.